The image dialog in the Android app breaks when Android recreates it, for example after rotation or after the process is killed and restored. The system needs a parameterless constructor to rebuild the fragment, and the image URL is currently lost. After recreation, the dialog should rebuild cleanly and still show the same image.

Right now ImageDialogFragment has only one constructor, which takes the image URL and stores it in the readonly _imageUrl field. OnCreateView formats that field into the HTML template FormatSrc together with the computed tileWidth, then loads the result into the WebView. When Android restores a fragment it calls the no-argument constructor through reflection. With no such constructor, restoring the fragment fails. Even if it were added, _imageUrl would be null, because instance fields do not survive recreation.

The standard fix is to keep the URL in the fragment's Arguments bundle, since the framework saves and restores that bundle. I'm adding an empty constructor, and having the existing constructor also write the URL into a new bundle under a key constant. I'm keeping the field so current callers are unaffected. In OnCreateView I'll prefer _imageUrl and fall back to Arguments?.GetString. The null-conditional operator covers an instance built with the empty constructor and given no arguments. In that case the image src ends up empty rather than the code throwing. A test should recreate the fragment (rotate, or save and restore state) and check that the WebView still gets HTML containing the original URL.